Two service flows misbehave in edge cases. Pressing the double-reward button while another ad is already playing should still pay the plain reward once, not lose it or double it. Opening the offerwall again while it is showing should not open a second wall.

The existing service tests only check the double-reward dialog when the ad result is Failed, where the mana equals the base reward. They never check the case where no ad is ready because one is already playing. They also never call YSOffwallManager.Instance.NASOpen a second time while the wall is up. The guards for both cases probably live in the ad and offerwall managers, and those need a look alongside this file. I am leaving them out of this test file. Here I only pin the behaviour.

For the ad case, I wait briefly and reopen the dialog from YSMainMenuPanel/adButton. I read the offered amount through DialogReward, start a "rewardedVideo" so that nothing is ready, then press doubleButton. The test asserts that m_mana is exactly reward plus next, so the player is neither short-changed nor doubled. For the offerwall, I capture output around two back-to-back NASOpen calls and a short wait. I then assert that exactly one line starts with "[NAS] offerwall opens". Counting lines, rather than using Contains, is what catches a second open.